The column schema built for card tables needs a regression test. For English it must list each column once and contain no "FR "-prefixed columns. For another language code such as "fr", it must add exactly the localized card-name, attack-name and attack-text columns. Today nothing checks this, so duplicates or stray localized columns could slip in unnoticed.

NecessaryDataColumnsProvider.GetDataColumns takes a language code and returns the columns a card table needs. The English set is the base. For any other language, localized copies of the card name, the four attack names and the four attack texts are probably appended, prefixed with the upper-cased code. The existing test in CardFileTests covers round-tripping a table to a file, not the schema itself. A duplicate name or a localized column leaking into the English schema would only show up later, when a DataTable complains or a lookup silently hits the wrong column.

I'm adding a focused fact test instead of checking this indirectly through file tests. It passes "EN" upper-cased and "fr" lower-cased, so the language code's case is exercised in both directions. It asserts that the English names are distinct and that none start with "FR ". It also asserts that the French-only names are exactly those nine, in order, and that the French list is English plus nine, which catches any column lost or duplicated between the two. This needs System.Linq in the test file.